When the email-return form opens, the mail server and port fields stay empty. The user has to type them in every time, even though the company record already stores them. The form should fill them in from the company's settings, just as it already does for the subject.

Right now this method copies some company values into the form, such as EmailTo and EmailSubject. It reads each one from the "Company" grid in c1Arr, inside its own try/catch. The form can now take a server and a port, because EmailServer and EmailPort map to textBoxSmtpServer and numericSmtpPort. Nothing feeds them, though, so the user sees blank connection fields. I'll read the EmailServer and EmailPort columns the same way and put both in one try block placed before the subject block. That follows the local pattern: if the column is missing or the value is null, the exception is swallowed and the form keeps its defaults, and the other fields still get filled.

There are edge cases. The port string goes through ecToNumber<int>(). An empty or odd value probably gives 0, and that could fall below numericSmtpPort's Minimum and throw. The catch handles that, but the server may already be set by then, and that's acceptable. A test should check that stored values appear in the form, and that a company with no email columns still opens it.